A new player who comes back to the lobby after the first battle's boss gets no guidance. Tutorial step 2 never runs there: no commander tips appear and nothing points at the Airfield. So the tutorial stalls between the first battle and the world map's step 3. The lobby should show step 2's tips one after another, then point at the Airfield. Tapping it should advance the tutorial so the map carries on with step 3.

Right now the lobby's Start opens either the gun dialog or, when the day's bonus is untaken, the login calendar, and does nothing else. Step 2 therefore has no home. I'll add a method that runs after either of those. While TutorialsControler.GetSmallStep() is below 4 it shows the big commander tutorial for step 2 and passes itself as the callback, so each tip chains into the next. After that it shows the small tutorial for step 2, pointing at the Airfield's button with TutorialsControler.NextStep as the completion. Chaining through the callback keeps the current tip in the controller, so I don't hard-code a loop here.

I need a serialized reference to the Airfield's MenuBuilding. I take the Rectangle from its ButtonToScene child, because the pointer has to sit on the tappable part. I'm assuming ShowBigTutorial and ShowSmallTutorial do nothing for players past step 2; that still needs checking, or veterans would see tips. The end-to-end test should walk the whole flow: a fresh player, the first battle ending in the boss without a win, four taps in the lobby, the mask gone, the map at step 3, and each tutorial step sent to the server exactly once.